When both fighters in a level-1 round are hit by the wrong-coloured projectiles in the same frame, the round ends twice. It should end once, with a single game-over, and the results window should still reach its offer to continue by watching a video.

In GKoneRenMgr, a character hit by the opposing colour's projectile calls ToDead, plays the "hit" sound and calls fightCtrl.Over(). Nothing checks whether the round has already ended. When the black and white figures are both struck in one frame, Over runs twice. That probably doubles the game-over flow and can disturb the results screen. My fix is to guard both hit branches with fightCtrl.isOver, so only the first hit ends the round. Both figures still die and both hit sounds still play. I prefer this over making Over itself idempotent because it leaves Over's behaviour unchanged for any other callers, which I still need to check.

The test plays level 1 untapped until the first pieces land. It asserts a hit sound on both GunBlack and GunWhite at 23.57, exactly one Game_Over_Level_1, and that the last shown screen includes the VideoBtn/AdCountdownLabel countdown at 3.